The event memory writer computes its own fallback summary for an event, trying Summary, then EntityTitle, then source and type. It is meant to match the summary the rules triage produces, but it is a separate copy that can drift. Memory entries should use exactly the triage summary.

Right now RedisEventMemoryWriter builds the summary inline with a chained conditional. It takes Summary if it isn't blank, otherwise EntityTitle if that isn't blank, otherwise "Source EventType". The comment above it says this is "the same summary the rules triage falls back to". That is a promise kept by hand. If RulesTriage ever changes its fallback, for example by trimming, adding another field, or reformatting the last case, the memory entries would quietly stop matching what triage shows. The simplest fix is to call RulesTriage.Classify(evt) and take its Summary, so there is only one source of the rule. I should probably check that Classify has no side effects and is cheap enough to call here, since it computes a full classification and I only need the summary.

The serialized entry keeps the same shape, with S, T and At. A test should cover the fallback cases: a blank Summary falls back to EntityTitle, and when both are blank it uses source and type. Each case should be checked against what RulesTriage returns for the same event, so the two stay tied together.